Tests that answer modal dialogs sometimes hang under Mono. The helper clicks a file chooser's accept button the moment the dialog appears, and Mono's chooser may deadlock if it is closed while drawing thumbnails. Dialogs should be answered reliably, without freezing the test run.

Right now the timer callback in Ui finds the topmost modal form that has an AcceptButton. If that form is new, it records the title in answered and goes straight on to fill the name box and have the button clicked as soon as that same tick returns. If the same form is still open, it counts waited up to 5 and then clicks again. So the first click lands as soon as the chooser exists, which is exactly when Mono may still be rendering thumbnails. I'll split the first sighting from the click. On a new form I record the title, set last, reset waited and return. On later ticks I click when waited Mod 5 is 2. The comment ties that to 0.4 s after opening and then once a second, so the timer probably ticks five times a second.

A simple fixed delay before the first click would lose the retry for a dialog that ignores the first click. The modulo keeps the retry with one counter. The tests that drive the chooser should point it at their own small subdirectories under the temp folder rather than the whole temp folder. Those are the restore backup, the cover image and the video. That probably leaves fewer files for the chooser to thumbnail. A test should check that each dialog's title still lands in answered, and that the chosen file name reaches the form.